If an exception happens during any of the four background exports (CSV or XML, all data or a single folder), the completion step fails instead of reporting the problem, so the application errors out rather than telling the user that saving went wrong. Each export should report a failure inside the background work through the same failure message path it already uses for problems it returns itself. Successful exports should behave exactly as they do now.

Each completion handler (bgWorkerCsvExportAll, bgWorkerCsvExportFolder, bgWorkerXmlExportAll, bgWorkerXmlExportFolder) hides the wait indicator wm and then reads e.Result straight into str as a string. A null or empty string means success; anything else goes to the failure branch. When DoWork throws, the BackgroundWorker records the exception in e.Error, and reading e.Result then rethrows it wrapped in a TargetInvocationException. That happens on the UI thread inside the completed handler, after wm has already been hidden. So an unexpected exception in the export never reaches the existing error reporting; it escapes the handler.

The smallest fix is to check e.Error first in all four handlers. When it is set, I put e.Error.Message into str. Otherwise I keep the current cast of e.Result. Because a non-empty str already means failure, the existing branches probably show the text without further changes. Wrapping the whole handler in try/catch would also stop the crash, but it would need a second way of showing the message. Catching everything inside DoWork would mean editing each worker body, and the completed handlers would still be fragile. nSaveDsCount is not read on the error path, so a partly updated count does not matter. A test should force each DoWork to throw and check two things: the handler shows the exception's message without rethrowing, and normal runs still produce the same success messages.